This file no longer compiles, or behaves wrongly, because some types it depends on have changed. Reversing the top chord planes needs to yield a real reversed sequence. The entity collection used in the fill-gaps check has to be an actual EntityCollection. A roof decking's parent plane must be added to a list of complex planes. Truss plane reversal and gap filling should keep working as before.

Three spots in this file rely on assumptions about types that no longer hold. First, container.TopChordsPlanes.Reverse() probably now binds to an instance method, likely one that reverses in place and returns void, on the plane collection type. It no longer binds to LINQ's extension. That breaks the foreach over reversedPlanes. I'll call Enumerable.Reverse explicitly and materialize with ToList(). The list is materialized before TopChordsPlanes is replaced with a new TrussPlaneCollection. A lazy reverse over the old collection would probably still work, since the old object is only replaced and not cleared. Snapshotting is the clearer and safer choice anyway.

Second, ((IEntityParent)container).Entities apparently no longer returns an EntityCollection directly. So I wrap it with the EntityCollection constructor that takes the entities, which I need to confirm exists. Third, roofDecking.ParentPlane's declared type seems to be a base of IComplexPlane now, so adding it to List<IComplexPlane> needs a cast. That cast throws if a parent plane is ever not complex, and the parent plane's actual runtime types still need a look. Tests should check that the reversed top chords come out in exact reverse order after SwapEnds. The containment check should still match the roof supports, and roof decking gap filling should still include the parent plane.